The email template edit screen under Events has a "Send Sample" action, and it needs to work end to end and be covered by tests. Sending a sample should open the sample-mail dialog for the template being edited, in the language the user picked. A template with no body should be refused with a clear message. Editors need to preview templates before those templates go out to real recipients.

The existing tests drive EmailTemplateEdit over HTTP: a GET to Create returns a page, ModelKeyOf pulls out the model key, and form posts check the validation text, such as "Name must be defined." Send Sample posts to RefreshModelOpenModal. On success it should return a script that calls window.open on /Common/SendSampleEmail/Index. That URL has to carry ParentModelKey set to the key of the screen's own model, plus a languageCode taken from selMultiLanguageSelect. The child dialog can then read the template from the parent model and does not need a copy of it. The server side that builds this script, and the validation before it, probably needs a look to confirm the key and the language are passed as described.

I pin two cases down. In the first, a named template with an English HTML body sent through rtxaHTMLCode must return OK. The body must start with the window.open script for that exact model key and contain the '&languageCode='+'en' fragment. In the second, the same post without rtxaHTMLCode must still return OK and must show "The template must be definied." I keep that message text exactly as the screen emits it, misspelling included, so the test matches what users see. A refused template should also show that message rather than fail with an error status, which the status assertion covers.